Two tests that open a cause-and-effect chart each carry the same block of setup: they blank the root "crc" attribute, compute a fresh file CRC over the root, write it back, and feed the serialized document into a new CeXmlReader. The two copies drift easily, and they bury what each test actually checks, which is an inner failure: a mismatched cause CRC in one, a missing groups element in the other. I want that setup written once and shared, so each test reads as its intent. Both tests should keep asserting exactly what they assert today.

Right now the tampered-value test and the missing-groups test both build a CeXmlReader by hand. Each sets the root "crc" attribute to an empty string, then sets it to IntegrityChecker.GetCrcFromString over doc.Root.ToString(), then calls SetSource with a MemoryStream of the UTF-8 bytes of doc.ToString(). The point of that dance is to make the file-level CRC valid so that OpenCeChart gets past it and only the inner checks can fail. The comment in the first test says this, but the mechanics are repeated and clutter both tests.

I'll pull this into a private static helper in the test class, next to the existing repo-building helper and Text. It takes an XDocument and returns the ready reader. The order inside matters and must carry over exactly. The attribute has to be blanked before the CRC is computed, because otherwise the old stamp becomes part of the hashed text. The CRC is taken over the root element while the stream is built from the whole document, and I keep both as they are. The helper mutates the document it is given. That suits both callers, since neither reuses the document afterwards. I'll state in a short comment that the file CRC is stamped anew, so only inner checks can fail.

The callers then pass the helper's result straight into repo.OpenCeChart. The first keeps expecting WrongCrcException with ObjectType "Cause". The second keeps asserting false. Repository construction and GetExternalCEConfig stay in the tests, because they aren't part of building the reader. No test logic changes, so the same two assertions pinning the cause CRC failure and the missing-groups rejection are what should keep passing.